The previous-setup scan of registered DTM classes is fragile. If one class key under CLSID cannot be read, or disappears between listing the class names and opening it, the whole scan fails and the DTMs already found in other keys are lost. The scan also never closes the registry keys it opens. I want each unreadable or vanished class key logged and skipped, so the remaining DTMs are still counted and the migration verdict stays correct. Every key the scan opens should be closed afterwards. A test should prove both against a controlled registry.

The scan opens the 32-bit ClassesRoot view and its CLSID subkey, lists the class names, and then opens each one with OpenSubKey. It calls GetSubKeyNames on the result with no check. When a key vanishes after the listing, OpenSubKey returns null, the next call throws, and the exception leaves the loop, so nothing found so far counts. The case-insensitive name map has the same weakness: two subkeys that differ only in case make Add throw for the whole scan. None of the keys is disposed, not the base key, not CLSID, and not the per-class keys.

I plan to put the base key and the CLSID key in using blocks. The work for each class goes inside a try that opens its key in a using block, and a catch logs "DTM Scanner: Error while scanning " with the clsid and the message, then moves on. Catching per class is better than adding a null check alone, because it also covers read errors and the duplicate-name Add while keeping the rest of the scan. The cost is that a real bug inside HandleFdtSubKey is also turned into a log line, which I accept here because the item only reports state. HandleFdtSubKey and the category and ProgID reads open keys of their own, so they probably need the same disposal. I still have to look at that code.

For the test I need to inject a registry. The test sets Registry on the PreviousSetupValidation item after MEF import and passes null for the default case. The item has to treat null as "use the machine's registry", and I need to confirm the property behaves that way. The test wrapper implements both IRegistry and IRegistryKey over the real registry. It raises a static Open counter each time it wraps a key and lowers it on Dispose. When the key it wraps is named CLSID, its name listing adds a GUID that does not exist, which stands in for a key that vanished during the scan.

The test registers one real FDT class, resets the counter, and runs the scan through the wrapper. It should pin down three things. The log must still say "PreviousSetupValidation: 1 DTM(s) found, migration is necessary.", the state must be Required, and Open must be back to 0. That shows the phantom key was skipped without losing the real DTM, and that no key on the paths it ran was left open.